When a server call on the maintenance list screen fails, the user gets no explanation. The busy indicator stops, but the screen then goes on as if the call had worked. It may clear the grid and queued deletes, or just sit there with nothing visible. This happens on loading, deleting, saving and loading from a reference. Users can't tell a failed operation from one that did nothing, and they can lose the rows on screen. A failed call should show the server's error message and leave the screen as it was.

Every service-completed handler in this screen has the same shape. A try block does some work, and a bare catch only sets MybusyIndicator.IsBusy to false. Execution then falls through to the rest of the handler. Depending on the handler, that means calling ClearFields(), checking ToolsShare.Nvl(e.Result, 0) == 1, or testing e.Result != null. When the async call itself failed, e.Error is set. Reading e.Result on these event args probably throws in that case, which is likely what sends control into the catch in the first place. After the catch, the handler keeps going. The old rows and queued deletes get dropped, or a second access to e.Result fails further down. The real reason for the failure is never shown to the user.

I want the smallest change that fits the existing pattern. Inside each catch, after clearing the busy flag, I check e.Error. If it is non-null, I show e.Error.Message through MessageBoxPopUp.Show and return, so nothing after the catch runs. I considered testing e.Error at the very top of each handler instead. That would mean restructuring every handler and deciding what happens to the code currently inside the try blocks. Keeping the check in the catch leaves the success path exactly as it is and touches only the failure path. An exception that isn't from a failed call, with e.Error still null, keeps today's behaviour and falls through. I'm not trying to change that case here.

One handler needs more than the message. The handler around the reference-type combo has to put cmbMntTypeRefDId back into its enabled state before returning. Otherwise a failed call leaves the combo stuck. Its enabled state should be !_EnableBtnFields, which ties it to whether the screen is in edit mode. The other handlers don't touch that control in the lines that follow the catch, so they only need the message and the early return. Because of the return, ClearFields(), the window-close paths after delete or save in MNT mode, and the reload after a successful save are all skipped on error. The screen, its rows and pending deletes stay as they were.

A test should fake a failing service call for each operation: load, load from reference, save, delete by job and delete by reference. Each should check three things: the busy indicator ends up off, the error message is shown once, and the grid contents and queued deletes are unchanged. For the combo handler it should also check that cmbMntTypeRefDId.IsEnabled equals !_EnableBtnFields after the failure. A successful call should still clear, reload or close exactly as before.